The birds-set test in ParentTests picks its row by calling birds.btnSet.OnPointerClick(null) directly. The comment says `click` cannot tell apart rows that share a name. The test should select the row the way a user or script would, through the command runner. It should not reach into the component, so that it exercises the real click path.

Right now the test finds the ElementSets with idSets == 101 and invokes its button's OnPointerClick with a null event. It then runs "click DialogAccept" and checks that the sprite turned into sprChecked[1]. Calling the handler directly skips the command runner's hit path, so a broken selector or a row that is not clickable would go unnoticed. The runner probably now accepts a "#n" index on a path, as another test's "click ListHolder/ListElement(Clone)#4" suggests. So I'll address the row as "click RowSet(Clone)/ButtonSet#3" and batch it with "click DialogAccept" in a single Run call.

The index assumes the birds set is listed third, after Tracks and trails and Forest friends. I'll say so in the comment, because a change in list order would silently pick the wrong set. I'll still look up birds through AllLiveObjects so the sprite assertion ties the click to set 101. If #3 lands on a different row, that assertion fails instead of passing by accident. I still need to check whether the index is 1-based.